When a user cancels a connection attempt and quickly starts a new one, the old attempt's background pinger can still report back. It may fire the failure callback, or even the success callback, for a connection the user has already abandoned. It can also stop the new attempt early, because both attempts share one abort flag. Each connection attempt should only ever report its own result, and only while it is the current attempt. Separately, pinger requests break when the connection password contains characters that are not valid in a URL query.

Right now ConnectionManager keeps a single bool, _AboatConnection. AbortConnection sets it to true, and StartConnection resets it to false. SendPinger starts a thread that loops: it checks the flag, sends a pinger request, sleeps, and checks the flag again. On success it sets the flag to true from the dispatcher and calls callback. The trouble is that the flag is shared. Suppose the user aborts and then starts another connection before the old thread wakes up. StartConnection flips the bool back to false, so the old thread keeps pinging as if nothing happened. It can then deliver callback or connectionFailedCallback for a stale connection. It also works the other way: an old thread that succeeds sets the shared bool to true, and that aborts the new attempt.

I want each attempt to have its own cancellation state. I am replacing the bool with a CancellationTokenSource. StartConnection creates a fresh one, and AbortConnection cancels whatever the current one is. SendPinger captures the current instance into a local before it starts the thread, so the worker only ever looks at its own token. Cancelling one attempt can no longer be undone by a later StartConnection, and a success can no longer cancel a newer attempt. I could have kept a generation counter, but a token source already carries the "cancelled" state and gives me an object identity to compare against.

Being cancelled is only half of it. The callbacks also need to stay quiet once a newer attempt has started. So inside each Dispatcher.Invoke I compare the captured source with _AboatConnection and only call callback or connectionFailedCallback when they are the same object. The comparison runs on the dispatcher thread, and that matters, because StartConnection and AbortConnection are probably called from the UI thread. On success the thread still calls abort.Cancel(), just as it set the bool before, and then its loop ends at the break that follows. I also want to check whether StartConnection reaches SendPinger for pairing connections, and whether any other path reads the old bool. Broadcaster.AbortBroadcast stays as it is.

The password goes into the pinger query as-is, so characters such as &, # or spaces change the URL or make it fail. I am wrapping it in Uri.EscapeDataString. Tests should cover three things. Abort followed by an immediate restart must not invoke the first attempt's callbacks. A successful ping on an old attempt must not cancel the new one. A password with reserved characters must arrive at the server intact.